The routines that render a character outside Big5 as a 24×24 printer glyph image leak GDI+ resources on every call. Each call builds a bitmap, a graphics context, fonts and a string format, and none of them is released. A long passbook line with many such characters, or a service that runs for days, slowly drains GDI handles and native memory until drawing fails or the process has to be restarted. Each of these objects should be released as soon as the glyph bytes have been produced, with no change to the printed output.

Right now Windows4bytesUnicodePattern, Windows4bytesUnicodePatternIBM9068InAWDB_NMing0F and the third pattern routine, which hands off to the AWDB_NMing0F variant in some cases, all work the same way. Each makes a Bitmap in Format32bppPArgb, gets a Graphics from it, sets antialiasing, builds one or two Font objects (Tahoma at 18, or 新細明體-ExtB and AWDB_NMing02 at 20) and a centred StringFormat, then draws and flushes. Every one of those types wraps a native GDI+ handle, and the only thing that frees it is the finalizer. That runs whenever the GC gets around to it, and a small managed wrapper does not push the GC to hurry. So the handles pile up while a print job runs.

The fix is to scope each object with a using declaration so it is disposed when the method returns. That is the same style I'm applying elsewhere in this batch, to the config StreamReader and the sockets. I prefer using declarations over nested using blocks because they keep the method bodies flat and unchanged apart from the declarations. A try/finally with explicit Dispose calls would be noisier and easy to get out of order. Caching the fonts and StringFormat in static fields is tempting, since they are identical on every call. But GDI+ objects are not thread-safe, and printing can be reached from the listener threads, so I won't share them without looking at the callers more closely.

The ordering matters for one reason. A using declaration disposes in reverse order of declaration, so the StringFormat and fonts go first, then the Graphics, then the Bitmap. That is correct because the Graphics must be released before its backing Bitmap. It also means the Bitmap stays alive until the method returns. The part of each method after the drawing, which I still need to read through, has to copy pixels into the returned byte array before returning. That part should not hand the Bitmap itself to a caller. If any of these methods returned or stored imgOut, disposing it would break the caller, so I need to confirm that every return value is a freshly built byte array.

The early return in the third method, which hands off to the AWDB_NMing0F variant, happens before any of the local resources are made, so nothing leaks on that path. The variant owns its own disposal. An exception from a missing font family is another path. Font construction with an unknown family name may fall back to a default family rather than throw, but whatever happens, the bitmap and graphics made before it are now released either way.

Other code in this file may also build bitmaps or fonts outside these three functions. I should grep for new Bitmap, new Font and Graphics.FromImage to catch any I have missed. Brushes.Black is a shared system brush and must not be disposed, so it stays as it is.

For tests, the output bytes for a known character must be identical before and after this change, since only object lifetime moves. The new printer test in this batch that sends a character outside Big5 and checks the download sequence 1B-7E-81-00-4C-A1-B1 before the A1-B1 code point covers the rendering path end to end. A loop that renders a few thousand glyphs and checks the process GDI object count does not keep climbing would pin the leak itself, though that is Windows-only and may be too flaky for CI.